The order-flow event texts drawn above and below each closed bar are too rigid and too noisy. The same event type on the same side repeats on consecutive bars. Delta-POC texts appear even when the DP display settings say they shouldn't. Only the balanced main-plus-confirmation selection is available. The vertical spacing uses a hard-coded minimum offset and multiplier instead of the configured offset and row height. There is also no visual cue marking the main event per side. Users want these chart events to honour their display, cooldown, count and spacing settings so the chart stays readable.

V238DrawChartEvents builds one list of candidate events from the closed bar's feature snapshot. It uses a local add lambda that filters by chart lane, minimum score and nearness to the bar's edge. Then, for the buy side and the sell side in turn, it asks V313MSelectBalancedEvents for picks and stacks them as Draw.Text objects. The vertical offset is Math.Max(6, V86EventMarkerOffsetTicks) ticks, and each further row is spaced at 0.72 of that offset. So the layout ignores any chart-event-specific offset and row setting. The selection is always the balance preset. Nothing remembers what was drawn on earlier bars, so a persistent condition such as an unfinished auction paints the same code on every bar.

For the repetition I want a per-code, per-side cooldown. I'll key a dictionary, v238LastRenderedEventBar, by code + "|" + side and store the barIndex where that event was last rendered. The check goes inside add, before the event is appended to the list, so a cooled-down event never competes for a slot. It skips only when barIndex > last and barIndex - last < V238ChartEventCooldownBars. The strict greater-than matters: this method can run again for the same bar, or for an earlier bar during a historical repaint, and that must not suppress the bar's own events. The dictionary is written only for events that are actually drawn, not for every candidate. That way an event dropped by selection doesn't start a cooldown it never showed. I still need to confirm the dictionary field is declared and initialised elsewhere, and that it is cleared on reload.

The DP entry should also honour the existing DP display switches. I'll AND ShowV238DeltaPocEvent with V313OShowDpOnChart and V313DIsDpDisplayLocationOk(). The add lambda already treats a false flag as "skip", so no extra branch is needed.

Selection becomes a choice. When V313MUseEventBalancePreset is on, I keep V313MSelectBalancedEvents. Otherwise I take the events of that side ordered by descending score, capped at V238MaxEventsPerBar. That needs System.Linq. Using LINQ here is fine, since the lists hold a handful of items per bar.

Layout switches to V238ChartEventOffsetTicks for the first gap and V239EventTextRowTicks per additional row. Both are converted by TickSize, which the early return already guards as positive. The tag prefix is computed once, and the brush once per side. The main text, at i == 0, also gets a flash from V305DrawEventFlash, placed V305EventTextGapTicks toward the bar: above the text for buys and below it for sells. Its tag is the prefix plus "B" or "S", so each bar has at most one flash per side and redraws overwrite it rather than accumulate. Text tags stay prefix + code. Since each code is added only once per bar, a code appears on at most one side per bar, so text tags of the same code cannot collide between buy and sell on one bar.

For tests, I'd pin these behaviours. A second bar within the cooldown doesn't redraw the same code and side, but a bar at exactly the cooldown distance does. Re-rendering the same bar isn't suppressed. DP disappears when either DP display condition is false. With the preset off, no more than V238MaxEventsPerBar texts appear per side, in score order. Row y positions differ by exactly the row ticks. Exactly one flash exists per side with events, at the first pick.